The tutorial controller does not match the rest of the game. It looks up its dialogue and formats the gold label with helpers that the other controllers no longer use. It also keeps its per-step timing and music state in two fields, ata and atb, whose names say nothing about their purpose. I want the tutorial to use the same localization lookup and number formatting as the other controllers, so text and numbers look the same everywhere, and I want those two fields given readable names. The step timing and the order of each tutorial phase must not change.

Today every spoken tutorial beat sets a speaker's label through langEng.GetText with a tutorial key and true as the second argument. Two beats, tutorial_2_1 and tutorial_2_6, pass the result to string.Format with the saved PlayerName. Each beat then assigns a float to ata and advances CurrentStep. A spoken line sets it to 0.5. The Invoke("WorriedFrank", 2.0f) beats set it to 2.0. Beats that hand off to a coroutine or to Invoke("Tutorial_Step", 1.5f) set it to 100. The startup method that assigns TC starts it at 191. One beat, case 4 of the second phase, clears atb just before the music volume goes to 0.75 and the enemy spawns. The phase-three gold fix-up sets Gold to 6 and writes "[b]" followed by Translate_BigNum.Convert into Text_Gold.

The need is consistency. Other controllers are moving their text to Localization.Get and their numbers to Info_out.FormatNumber, for gold, damage and crits. If the tutorial keeps its own helpers, the gold label it writes could be formatted differently from the one Control_Click writes a moment later. Its dialogue would also go through a lookup separate from everything else. The names ata and atb only make sense through the comments scattered around the switch. From its use in case 4, right next to the music volume, atb probably controls a music fade, and ata is the delay before the next step.

I will swap the calls directly and keep the same keys and the same true flag. The format strings keep their single {0} placeholder and the PlayerName argument. I'll rename ata to StepTimer and atb to Fade_Music rather than adding wrapper properties over the old fields, since the fields are only touched from this partial class and its siblings. I could keep langEng as a thin forwarder. That would leave two ways to do one thing, which is the problem I'm fixing.

The fields are declared in another part of the partial class, and something probably reads StepTimer each frame to fire the next step. Both the declaration and that reader need the rename too, or this won't compile. The same goes for wherever Fade_Music is read; I need to confirm that code still treats false as "stop fading". I'm also dropping the UnityEngine.UI import. The labels here are NGUI and are toggled through NGUITools.SetActive. Still, I should check that no speaker field is declared as a uGUI Text in a sibling file, because a stray Text reference would break once the import is gone. The comments that explain the timing rules still describe the renamed field, so I'll keep their meaning intact.

There are edge cases to keep. All timer values stay exactly as they are: 0.5, 2.0, 100 and 191. Changing any of them would change pacing or break the waits where a coroutine or Invoke drives the next step. Info_out.FormatNumber has to accept the double that Game_Control.Gold holds, and for a value of 6 it should give a plain readable number. Localization.Get has to resolve the same tutorial_N_M keys, or the tutorial will show raw keys. Its second argument should mean the same thing it meant for langEng.

A test should play each tutorial phase and check three things. Every speaker label shows the localized line for its key, with the player's name filled into tutorial_2_1 and tutorial_2_6. The step advances after the same delays as before. In phase three the gold label reads "[b]" plus the formatted 6, the same format Control_Click uses. It should also check that in phase two, case 4 stops the fade and leaves the music volume at 0.75.